The block that writes the MCP2221 GPIO and DAC/ADC settings wraps plain numeric constants in explicit byte casts when passing the DAC reference, DAC value and ADC reference. The casts add noise without changing anything. Please tidy these calls so they read cleanly while writing exactly the same values to the chip as today.

In this branch the code sets the GPIO settings, then the DAC reference to 3 and the DAC value to 2, reads both back into vref and dacvalue, and sets the ADC reference to 3. Any nonzero return code from the Set calls clears OPresult. Every literal is written as (byte)3 or (byte)2. C# already converts a constant int expression to byte implicitly when the value fits, and 2 and 3 both do. So if the parameters of M_Mcp2221_SetDacVref, M_Mcp2221_SetDacValue and M_Mcp2221_SetAdcVref are byte, as the casts suggest, the casts are redundant. I still need to confirm those declarations and check that none has an overload an unadorned int literal would bind to instead.

I'm only dropping the casts. I'm not replacing the numbers with named constants, because that is a separate decision and would widen a purely cosmetic edit. The ordering comment, with vref written before the value, stays accurate and the call order is unchanged. The read-back calls and the OPresult checks stay as they are. No test should see a difference: the same bytes go to the device in the same order, and the build compiling cleanly is the main check.